The wrapper's conversions between .NET DateTime and the native _SYSTEMTIME struct are only reachable inside MsDBWrapper. The DateTime-to-SYSTEMTIME conversion is written inline where packets are read, so other code, and tests in particular, cannot reuse either direction. I want both conversions available within the assembly, so callers and tests can build and check native timestamps the same way the wrapper does.

Today ToDateTime is private and reads a _SYSTEMTIME pointer into a UTC DateTime. The reverse direction lives only inline in the packet-reading path. There, _mdpData.DateTime is unpacked field by field into a new _SYSTEMTIME and written through the syst pointer. Nothing else in the assembly can call either direction. Any test that wants to feed a time range into the native side, or check the time handed back, probably has to copy that field-by-field mapping by hand. A copy like that can drift, for example by dropping wDayOfWeek or the milliseconds.

I'll make ToDateTime internal and pull the inline code out into an internal ToSystemTime(DateTime) that returns the struct by value. Returning by value keeps it free of unsafe code, so callers don't need a pointer. The packet path then just assigns its result to *syst, and its behaviour stays the same. I'm choosing internal over public so this doesn't grow the public surface. Tests will probably need InternalsVisibleTo, which still needs a look. ToSystemTime does not convert the DateTime's Kind, while ToDateTime always stamps Utc, so a round-trip only holds for values that are already UTC. A test should pin down that round-trip with non-zero milliseconds, and check that wDayOfWeek matches DayOfWeek.